Kochava initialization uses the Android app GUID on every platform whenever that field is non-empty. iOS, Windows, macOS, Linux, WebGL and UWP builds therefore report under the wrong app. Each build should use its own platform's configured GUID and fall back to the editor GUID only when that is empty.

In `OnInit` I start from `appGUID_UnityEditor` and then overwrite it with `appGUID_Android` whenever that field has any length. Nothing looks at the build target, so an iOS or desktop build with an Android GUID configured sends its events to the Android app. The per-platform fields (`appGUID_iOS`, `appGUID_WindowsStoreUWP`, `appGUID_WindowsPC`, `appGUID_MacOS`, `appGUID_Linux`, `appGUID_WebGL`) are never consulted at all.

I'll pick a platform GUID with compile-time `#if UNITY_...` symbols rather than a runtime `Application.platform` switch. The field chosen is then fixed per build, and the old "use it if non-empty, else editor GUID" fallback stays as it is. `UNITY_WSA` has to come before `UNITY_STANDALONE_WIN`, since UWP must not take the PC GUID. An unmatched platform gets an empty string and keeps the editor GUID. One thing needs a look: does `UNITY_ANDROID` (or another platform symbol) stay defined in the editor when that build target is active? If so, editor runs will use that platform's GUID instead of the editor one.